The data-contract attribute lookups name the XML element case inconsistently. Different files use Xml, XML_ATTRIBUTE, XML_SERIALIZABLE, field, XML_ELEMENT_TYPE or XmlElement. The cases that return an XmlElementAttribute should all be keyed by the one element member. Then any caller asking for a field's element attribute gets it the same way.

In this file there are two field branches, and each switches on attributeName. The first answers XmlManagedMsg.AttributeEnum.Xml with an XmlElementAttribute named "driveInfoList" and answers List with a ListAttribute. The second answers Xml with an unnamed XmlElementAttribute and answers ProtoMember with IMWSDataMember. Each case label should match what it returns, so these two Xml cases should become XmlElement. This file's names match six of the other contracts. Across the project, element attributes are currently reached through several enum names, and those names probably don't all line up with what callers pass. A caller asking for XmlElement would then get nothing back for these fields.

The other case labels here, List and ProtoMember, already match what they return, so I leave them alone. I also check that XmlElement isn't already used by another case in these same switches, since that would be a duplicate label. Elsewhere, cases that return XmlRootAttribute under XmlElement move to XmlRoot, so XmlElement comes to mean the element attribute only. A test should query both fields with XmlElement. It should check that the first returns the element name "driveInfoList" and that both have Unqualified form.